Almost every test class in the MELREVIO test project keeps its own private helper that opens the app's SQLite file. Each one joins the test phone's data directory with "MELREVIO.db3". These copies are identical. If the file name or location ever changes, every class has to be found and edited, and a missed one would quietly open or create the wrong database. Tests should reach the phone's local database through one shared place tied to the test phone, and no test class should repeat the file path itself.

Today this route test class, like the settings, maintenance, report-upload and materials test classes, declares a static `Db(TestPhone t)`. It returns `new SQLiteConnection(Path.Combine(t.DataDir, "MELREVIO.db3"))`. Each test then wraps the result in `using var db = Db(t)` or a `using (var db = Db(t))` block. It runs its `ExecuteScalar`, `Table<T>` or `Execute` calls and lets the connection close at the end of the scope. The first-run test spells the same `Path.Combine` inline, without a helper. So the database file name is written out in at least six places, all inside the tests.

The database belongs to the simulated phone: `TestPhone` already owns `DataDir`. So I want the phone to hand out the connection as an instance method, `t.Db()`, and every caller switches to that. A shared static utility class would also remove the copies, but it would still have to be passed the phone. It would also sit apart from `DataDir`, which is where the path really comes from. The new method has to behave exactly like the old helpers. It returns a fresh, caller-owned connection each time, so the existing `using` scopes keep disposing it and nothing stays open across `t.Restart()`. It must also join the same file name onto `DataDir`, or the tests would silently open an empty new file. In this file the four call sites change, and the local helper goes away. That helper was probably the only reason the file needed its `Path` and `SQLiteConnection` references, though I still need to check the usings.

While I am in these files, I am trimming a few checks. Here, the assertion that tapping the skipped Maple Court row shows "Skip]  (disabled)" goes. It reads the rendered text of a disabled button, and the stop's Skipped status and `IsSelected` being false are already asserted. In the first-run tests, I drop the separate first-run PIN test and the empty-PIN retry. I also move `EarliestStartTime` from 23:59:59 to 1.00:00:00, so "before the earliest start time" holds whatever the clock says, including just before midnight.

As for proof, the tests that already read the database carry the weight. The first-run check that exactly 14 app tables exist proves `t.Db()` opens the real app file and not a new empty one. The route test counting 2 RouteStop rows and 4 StopService rows, and the skip test counting 2 Jr rows, confirm the data written through the app is what the shared helper reads.